On a system where the backslash is not a path separator, the toolbar icons fail to load. The Bitmap constructor throws, so the mail send form's menu, and the toolbars on the other forms, are left unbuilt. Icons should load on every platform the application runs on.

Right now frmMailSend builds each icon path by appending "\icons\" and a file name to Shelf.FETCHCLS.GetAppPath. That works on Windows. Where the backslash is just an ordinary filename character, no file with that name exists, so New Bitmap throws. The existing comment says what follows: the menu is never built. The same pattern repeats in frmMT00, frmMT10, frmMT30, frmMT42, frmMT48, frmMT49, frmImportFS30, frmImportFT10 and frmPick, so all of them need the same treatment.

I'm switching the separators to forward slashes. Windows accepts "/" in file paths, so nothing regresses there, and the edit stays a two-character swap on every line. Path.Combine would also work, but it means restructuring every call across many forms. One thing still needs a look: whether GetAppPath already ends with a separator. If it does, the path gets a doubled slash, which is probably tolerated. A test should load a form on both kinds of platform and confirm the send and close items appear with their images.